The update operations code has built up stale `using` directives across many files. Namespaces such as `Torritix.Obviria.Configuration`, `Torritix.Obviria.Logger`, `Torritix.Obviria.WindowsManagement` and `System.Collections.Concurrent` are imported but never referenced. They add compiler and analyzer noise and hide the real dependencies. These unused imports should be cleaned out without changing any behaviour.

This file imports `Torritix.Obviria.Configuration`, `Torritix.Obviria.Logger`, `Torritix.Obviria.WindowsManagement` and `System.Collections.Concurrent`. As far as I can tell, nothing in it resolves a type through them. Configuration and logging go through the `ServiceShell.Configuration` and `ServiceShell.Logger` namespaces, which stay. I plan to delete only those four directives and leave `System.Management`, `X509Certificates`, `InstantRestore` and the rest alone, since they are probably in real use. The same cleanup applies to the sibling files in the operations area, so I'm doing them together rather than piecemeal.

The risk with this kind of change is a type or extension method that quietly resolves through a namespace I'm dropping. An extension from `Logger` or a concurrent collection would fail at compile time, not at runtime. So a clean build is the real check. Ambiguity could also shift if two namespaces define the same name, and the aliases like `Constants` keep those pinned. No behavioural test is needed: the existing suite passing and the build succeeding with no new warnings is what to confirm.